Equalizing a finance journal entry against a debtor or creditor transaction is handled in two places that are far apart. The list of transactions an entry can be equalized with sits in one part of the general service, and the handler that performs the equalization sits in another. The equalize handler depends entirely on that list to validate its input, yet the two cannot be read, maintained or tested together. I want both to live side by side in the general service, with unchanged behaviour, and with tests that show equalizing works and that unrelated transactions are refused.

Today the general service is split across partial class files. The list handler, Get(FinanceJournalEntryEqualizationsRequest), sits in a file that otherwise deals with inserting journal entries for sales invoice posting. The equalize handler, Post(FinanceJournalEntryChangeEqualizationRequest), sits in another file next to the bank account posting logic. The Post handler calls the list handler twice: once to check that the requested transaction belongs to the entry, and once afterwards to return the refreshed row. So the two form one unit of behaviour, but a reader has to jump between files to follow it.

I'll move both methods unchanged into the partial file that already holds the journal entry helpers, next to GetCompanyCachedOrFromDB and PutFinanceJournalEntryInternal. I'll delete them from their old files so the class doesn't get duplicate overloads. I prefer a straight move over rewriting the list logic inside Post. The list call is the validation, and duplicating the ArpTransEqList call would give two places where the sign rules could drift apart. Moving the methods means this file needs the usings for WorkBookMessageException and WorkBookServerException, and for the receivable/payable DTO namespace that holds AccountReceivableTransactions. The old files probably still need their own usings for their remaining methods, and I should check that before trimming anything there.

The list handler's behaviour needs to survive the move exactly. Amount and EntryType from the request win. Only a missing value falls back to the stored entry, and a missing stored amount becomes 0. Entry types 1 and 2 flip the sign and every other type keeps it. A zero amount yields a sign of 0, and that 0 is passed to the procedure as Multi. When the entry doesn't exist, the handler returns an empty list rather than throwing. Post then returns null because its own lookup of the entry fails first.

Post's guards stay in the same order. A missing entry returns null. A booked entry throws JournalEditBookedDenied. The journal goes through checkEditJournal. A journal with SourceType 3 throws FinancialTransactionJournalEditingNotAllowed. A transaction id that doesn't exist throws a WorkBookServerException. So does one that is missing from the entry's equalization list. The actual update goes through FinanceAdministrationService.UpdateFinanceJournalEntryEqualizationAsync inside CreateTransactionAsync. That static helper is added alongside this work in its own file. It runs the FinJournalEntryEq procedure with IsEQ set and returns the stored entry.

Tests should run through the module host the way FinanceAdministrationModule registers the service, with canned answers for each query. In the happy path the entry has entry type 1 and amount -250. The list call should receive Multi 1. A single FinJournalEntryEq call should carry JournEntryId 21, ArpTransID 44 and IsEQ true. The returned row should carry TransactionId 44. A second test should use transaction 45. It exists in ArpTrans but isn't returned by ArpTransEqList, so the request must throw WorkBookServerException and FinJournalEntryEq must never run. That pins down that validation happens before anything is written.

I also need to confirm that the routing for both request types still resolves to these overloads once they move. It probably will, since it's the same partial class. And nothing else should have relied on the methods' old file placement.